The wall assignment models (linear area, uniform area, point load, linear object) refer to their model interfaces through an unclear `cb.` qualifier. That prefix says nothing to a reader and makes these classes harder to follow. The interfaces should be referenced by their plain names, with the same behaviour as today.

Today `LinearAreaLoadAssignmentModel` implements `cb.ILinearAreaLoadAssignmentModel` next to `ILinearAreaLoadAssignment`. It has a copy constructor that takes the `cb.` interface, chains to the `ILinearAreaLoadAssignment` constructor through an explicit cast, and then sets a field directly. The uniform area and point load classes follow the same pattern. The `cb.` qualifier is the only thing I want gone. I will drop it everywhere and let the names resolve through the namespaces the file already uses, or through one I add. I also need to confirm that no other imported namespace defines a type with the same name, because that would make the plain name ambiguous. Leaving a renaming alias in place would just move the unclear name somewhere else.

The explicit cast in the constructor chain still picks the `ILinearAreaLoadAssignment` overload. So the copy order, and the field set after the chained copy, stay as they are. The same edit is needed in the uniform area, point load and linear object classes, including the cast inside `PointLoadAssignmentModel.Clone` and in `AddUniformLineLoadCopy`. A now-unused `using dh;` should go too, and other files that still use the `cb.` form need a look. Tests should show that each copy constructor and `Clone` still copy every value and the load case definition.